In the sign-in window, every day of both the new-player ("xinren") and daily-cycle ("meiri") calendars starts out showing its "blue" signed-day mark. The window therefore can't tell a player which days are already signed. All marks should start hidden, so that only days actually signed show as marked, including after today's sign-in.

WireRewards sets up the sign-in scene. For each day index it finds the "reward" child under "xinren/award/N" and "meiri/award/N" and stores them in signIn.firstReward and signIn.cycleReward. It never touches the sibling "blue" object, so that object keeps whatever active state the scene gives it. Probably the sign-in logic only switches marks on for signed days and never switches the others off. A mark that starts visible then stays visible on days not yet signed. I'll hide both days' "blue" objects in the same loop, right where the reward items are looked up. The loop already walks every day of both calendars, so this needs no second pass, and it keeps the sign-in component as the only thing that turns marks on. The summary comment should mention the marks as well.

The test should cover a returning user in cycle mode with signType 1, SignCycle 2 and last sign-in yesterday. It should check that the xinren calendar is hidden and that day 2's mark shows while day 3's doesn't. After tapping meiri/confirm, PartsCoupon should reach 1 and IsConfirm should be set. Reopening the window should then show day 3 marked and day 4 still unmarked.